When the production form lists the components needed for an order, each component's required quantity, BaseQty times the production quantity rounded to 5 decimals, is worked out three separate times. That makes the loop hard to read and invites drift if one copy is changed. The figure used to find a pallet and the figure shown in the grid should come from a single calculation, with behaviour otherwise unchanged.

Inside the loop over the component rows in `linhas`, the code computes `Math.Round(linha("BaseQty") * quantidade, 5)` three times. The first result is passed as the `@quantidade` parameter to the SSCC lookup, which wants a pallet holding at least that amount. The other two go into `DataGridView1.Rows.Add`, once when a pallet is found and once in the empty fallback row. The copies are identical now. But if someone later changes the rounding or the factor in just one of them, the quantity shown to the operator would quietly differ from the quantity the pallet was chosen for.

I'll compute the value once per row into a local `usada` (the quantity to be used), declared at the top of the loop body as a Double, and use it in all three places. I'm not adding a helper function, because a one-line expression used only in this loop isn't worth one. The query text, the parameter names, the reader handling and the grid column order all stay as they are. The result should be the same, though I still need to check that `BaseQty` converts to Double the way it did before, since the expression was previously passed to `AddWithValue` with no declared type. A test should confirm that both the found and not-found rows show the same rounded quantity that was used in the lookup.